Several editor tests open the graffiti panel and pick out the one icon in stock by copying the same three steps: activate the decal controller, run the engine two frames, then reach into its private "icons" list through reflection and take its single entry's Select component. The copies have drifted slightly in form (one inlines the lookup into the SelectDecal call), which makes the tests harder to read and to change. I want this opening step written once and shared, so every graffiti test reads as what it checks and any future change to how the panel opens happens in one place.

Right now four tests in EditorTests repeat the same sequence: DecalController.instance.Active(true), Engine.Run(2), and then a cast of Field(DecalController.instance, "icons") to a List of GameObject, a Single() and GetComponent<Select>(). Three of them store the result in a local icon; the drag test instead runs the first two steps before Finger.Look and builds the Select inline inside the SelectDecal call. Nothing is broken, but the long reflective expression buries what each test is about, and if the panel ever needs a different number of frames or the field is renamed, every copy must be edited.

I'll pull the sequence into a small static helper next to Field, since it leans on that reflection helper anyway, and have it return the Select. Each test then asks for the icon in one line. A test-local helper fits better than exposing the icons list from DecalController: the production class shouldn't grow an accessor only for tests, and the reflection already lives in the test file.

The drag test is the one where order moves. Today it activates the panel, runs two frames, calls Finger.Look, and only then resolves the icon. With the helper the icon is resolved before Finger.Look. Looking at a point presumably only moves the camera and shouldn't touch the icons list, so grabbing the Select earlier should give the same component; that ordering is worth a quick check when I run the test. Keeping Single() inside the helper also keeps the existing guarantee that exactly one graffiti is in stock, which each test sets up via BaseSave.SetInt on a TextureDecalBase key or through the Graffiti and ChangeBase menu flow.

No production code changes, and no new test is needed: the point is that the four existing tests — placing a decal and saving, dragging the floor with a graffiti attached, checking the icon's name "5" and GetGraffiti() of 2 after a base change, and looking left and right at x of 3 and -3 — keep passing with exactly the same assertions. If any of them fails afterward, the helper has changed behaviour rather than just moved it.